Today the server cannot tell which consumer is behind a remoting call unless that call's arguments happen to carry the consumer name. Calls such as ShowThatAlive arrive anonymously, so when an operator logs on, the server does not know whose operator it is. Every call from a consumer should carry that consumer's name so the server can read it, with no change to the shared service interface. Separately, after a server restart the callback subscription is lost and should be made again once the server answers.

Right now the AbsServiceHandling constructor registers the channel and casts the result of Activator.GetObject straight to IACCSService. Every call through _service goes to the remote object as-is, so the consumer's identity only arrives when a method takes consumerName as a parameter. I don't want to add that parameter to every method on the shared interface, because that would break every server and consumer built against it.

My plan is to wrap the remote object in a small RealProxy built on typeof(IACCSService) and hand out its transparent proxy as _service. Invoke puts consumerName into the logical call context under a new public ConsumerKey constant, then calls call.MethodBase.Invoke on the server object. Logical call context data travels with remoting calls, so the server can read it with CallContext.LogicalGetData. A TargetInvocationException is unwrapped into a ReturnMessage that carries the inner exception, so callers see the server's original error and not the reflection wrapper. Callers cast _service to IServerStatusOperations, and I still need to check that this cast works through a proxy built for IACCSService. The test relies on it. Out and ref parameters are returned with a count of 0, which is probably fine for this interface but should get a look.

CallBackServiceHandling must also remember the subscriber type and subscribe again whenever PoolingServiceHandling reports the connection as up. It skips that when nothing has been subscribed yet and swallows failures, because the next reconnect will try again. Dispose must unhook that handler. The tests should check that the server's ShowThatAlive sees the consumer's name in the call context. They should also check that after a stop and restart the subscriber is set again to PoolingServiceHandling.Instance.ConsumerName.